The loop that turns salary heads into additions and deductions in the payroll code uses names that mislead. Names like memberYr, yrEntry, yrAmount and yrCo suggest yearly heads, but the loop handles monthly heads too. Elsewhere in the same class, the head value in the preview is called "installed", and the monthly basic in the salary-change list is called "holding". These names make the tax and fund logic harder to check than it needs to be. I want each local to be named for what it holds. Behaviour and output must stay exactly the same.

The per-person loop in the line-building code walks every head. It first works out the head's value for this person. That is the person's own value if one exists, even 0. Otherwise it is the routine value when AppliesAll is set, and otherwise nothing. A yearly head that was picked for named staff overrides this. It uses the pick's positive amount, then the person's positive own value, then the head's value. A percent head is then applied to line.EarnedBasic. The employer share is computed for deductions. Yearly heads go into yr, yearly additions also go into yearlyAdd, and the rest go into shares. Only the else branch feeds shares, so most of what passes through yrEntry, yrAmount and yrCo is monthly. The "yr" prefix comes from the yearly special case and makes a reader think the whole block is yearly.

I will rename these locals to say what they are. The person's dictionary becomes ownValues, which matches the comment "this person's own head values". The resolved value becomes headValue, the computed amount becomes amount, and the employer share becomes coAmount. The preview method below already uses amount and coAmount for the same ideas. Using one vocabulary in both places makes it easier to check that the rules really agree. The comment "A person's own 0 removes the head, just as it does in BuildLines" invites exactly that comparison. For the same reason, "installed" in the preview becomes headValue. In the salary-change projection, "holding" becomes basic. It is the monthly basic: for a daily rate, 30 days' pay, R2(r.NewBasic * 30). It is passed to PreviewItems as its basic argument.

I am deliberately not folding the two head-value computations into a shared helper, even though the code hints at one. They are not the same. The line builder has the yearly-pick override and works on EarnedBasic. The preview has no picks and works on the full basic. A shared helper would have to carry both differences as parameters and would blur the distinction. A pure rename keeps the risk at zero. The only non-name edit is dropping the (double?) cast on null in the conditional. Because the variable is declared double?, the conditional is target-typed and the result is identical. The preview line already has that form.

Edge cases to keep intact: an own value of 0 must still skip the head through the value == 0 check. An own value of 0 must still not opt a named person out of a yearly pick, because of the yv2 > 0 test. A percent head that rounds to 0 must still be skipped. The employer share must stay null in the PayDetail when it is not positive. None of these conditions change; only the identifiers in them do.

Nothing outside these methods should reference the locals, since they are method-scoped. Other files are getting the same kind of tidy-up. For example, "face" becomes current for a device user record, and activePs becomes allParams where inactive params are deliberately included. No signatures change, so callers are unaffected. I should still build to be sure no shadowing is introduced. The yv and yv2 out variables stay as they are, and the m in the preview stays too.

For tests, existing payroll tests should pass unchanged. A useful test would pin a line with a percent deduction carrying an employer share, for example the 11% of 28064.52 giving 3087.10 in the comment. It should also cover a yearly head picked for one named person with an own value of 0, and a monthly head the person has zeroed. The assertions should cover Additions, Deductions, the PayDetail entries and the yr and shares split. The salary-change preview should also be checked for a daily-rate person, so that the 30-day basic and net total stay the same.